Test commands can only reach objects by a path of names. In the hub library, every session entry is instanced with the same name, "SessionItem(Clone)", so a path can only ever reach the first one. Tests need to click a specific entry, such as the second or third session, so they can check each session's details screen.

Right now `Commands.Find` splits the path at the first slash, matches the root by name, and hands the rest to `Transform.Find`. That returns the first child with a matching name at each level, and nothing in it picks among siblings that share a name. The library's `Content` holds many "SessionItem(Clone)" children, so only the first entry is reachable. I'll keep plain names working and add a "#N" suffix that selects the Nth child with that name, counting from 1, as in `Content/SessionItem(Clone)#2`. To do this I have to walk the path myself, one segment at a time, over the direct children, filtering by name and skipping n−1 of them. Handing the path to `Transform.Find` won't work, because it knows nothing about the suffix.

There are edge cases. I only look at the last '#', and only when it isn't the first character and what follows parses as an integer. Otherwise the whole segment is treated as a literal name, so a name that contains '#' still matches. An index of zero or less is clamped to the first child. A missing segment returns null, and `Find` then reports that there is no active object at that path. The new session-file tests should click entries #2 and #3 and check the feature text each one shows.